The customer entity code in BurgerIdle is hard to read because of throwaway local names. In the show/initialise path, the casted user data is held in a variable called `o`. That name then stands for the customer's data across hundreds of lines: seat index, VIP flag, type id, parent id. In the update path, a burger panel item is also called `o`, and its finish image is called `I`. Please give these locals descriptive names so that readers and reviewers can tell what each one holds. Behaviour must stay exactly the same.

Right now the long initialisation method casts `userData` to `CustomerData` and stores it in a local named `o`. From there it reads `ChallengeTask`, `DRCustomerId`, `IsVip`, `TypeId`, `SeatIndex` and `ParentId` at points spread through the method. Some of those reads are far from the cast: the short-body check against `Constant.EntityData.ShortCustomer`, the seat-side check `SeatIndex < 3`, the `SetTargetPosition` call, the `CustomerIndex` assignment and `AttachEntity`. By the time you reach them, a name like `o` tells you nothing. The update path has the same issue. It takes the next entry of `wantBurgerList` at `gotBurgerCount` into `o`, then finds "Image_Finish" into `I`, and a capital single letter reads like a type or interface, not a transform.

Nothing is broken. This is a readability problem, and the fix is to rename the locals and leave the logic alone. I'll call the cast data `customerData`, the list element `item`, and the found transform `finishMark`. One tempting alternative is to go further: pull the data fields into separate locals, or split the huge method into helpers. That widens the risk for no behavioural gain, so I'm keeping this to renames only.

The thing to watch is scope and shadowing. The two `o` variables live in different methods, so renaming one can't affect the other. Before using `customerData`, `item` and `finishMark`, I still need to confirm that no field, property or other local in those methods already uses the name. Otherwise the compiler would complain, or worse, quietly bind to a member. I also need to catch every use of `o` in the init method, including the ones hundreds of lines down. If I miss one, it won't compile, because `o` would no longer exist in that scope. The comment "Also drives the comparison against seat index 3 above" refers to the `SeatIndex < 3` check. It is not accurate, since that check reads `SeatIndex` from the data and runs before `CustomerIndex` is assigned, but the rename doesn't need to change it.

No other code needs to change, since these are all method-local names and nothing outside can see them.

No test needs to change. What's worth checking is that behaviour really is the same. The finish image on the burger at `gotBurgerCount` still activates. VIP customers still take the VIP path. Short customers (`TypeId` equal to `ShortCustomer`) still get ShortBody parts. Seats below 3 still enter from the left, and the entity still attaches to `ParentId`. A successful compile plus a quick play-through of normal, VIP and challenge customers should cover it.